The AI vision code and a few neighbouring scripts carry redundant noise: a `.transform` hop on values that are already Transforms, extra parentheses, needless casts, and zero vectors of the wrong dimension that only work through implicit conversion. The noise makes the intent harder to read and review. I want these spots tidied so the code says what it means, with vision, movement and bullet behaviour staying exactly the same.

In `GetSideRelativeToAI` and `CastRay`, `visionPoint` and `target` are already Transforms. Elsewhere in the file `visionPoint.position` is used directly, and `CastRay` takes `Transform target`. Writing `visionPoint.transform.position` or `target.transform.position` just returns the same Transform again and reads its position, so dropping the hop yields the same value. I'll also drop the redundant parentheses around the flattened direction subtraction. The y-flattening of both points stays as it is, so the Front, Back, Left and Right classification, and the 45-degree boundary, are untouched. I'm leaving `player.transform.position` in the aim-direction line alone. `player` is probably a Character or GameObject rather than a Transform, so there the `.transform` access is needed.

The same kind of cleanup runs through the related scripts. There is a further `target.transform` hop, a `Vector2.zero` default on a `Vector3` field, a `Vector3.zero` assigned to `MoveInput`, an explicit cast to `PlayerCharacter` just to reach `transform`, an `(int)layerMask` cast, and a field-by-field copy of `transform.position`. None of these should change behaviour. A check should confirm that side classification and raycast hits for fixed positions come out identical before and after.